If the user cancels opening a document, or the open fails, the window stays convinced a document is still being opened. After that, an Offline status no longer starts reconnecting. The marker should always clear once the open attempt ends, whatever its outcome.

In the open-document handler I set _openingDocument to true before running ConfirmGoOfflineOperation. That stops an Offline status raised meanwhile from starting PerformConnection partway through the open. The only thing that clears the flag is the DocumentOpened handler. When the user declines the confirmation, cancels the file dialog, or the open throws, DocumentOpened probably never fires. The flag then stays true, and later offline handling is suppressed for good.

Clearing it right after Execute returns would be too early if the open finishes asynchronously. So I queue the reset with BeginInvoke; it runs after the pending UI messages. A successful open still clears it through DocumentOpened, and the queued reset is harmless. BeginInvoke needs a window handle, so I guard on IsHandleCreated. The open at startup runs before the handle exists, and as far as I can tell it always ends in DocumentOpened, because a failed file falls back to a new document. A test should cancel an open and then confirm that a later Offline status triggers PerformConnection.